When the script list is filtered to C# only or JavaScript only, the total line count it shows is wrong. It does not match the scripts actually listed. The total should reflect only the scripts currently found for the chosen language, so users can trust the number.

In the search branch, when monoScriptCS is set, the code seeds totalLinesCount with totalSharpLinesCount. When monoScriptJS is set, it seeds it with totalJSlinesCount. It then fills monoScriptHolder by searching for "*.cs" or "*.js", honouring monoScriptIgnoreAntares. If lines are then summed per script into totalLinesCount, which the rest of the window probably does, starting from the cached per-language total counts everything twice. It also carries over a stale value from an earlier search. I want the language-filtered branches to start from 0 so the total comes only from what this search finds. I prefer that to keeping the cached fields in sync, because one counting path is easier to keep correct.

I still need to check where totalSharpLinesCount and totalJSlinesCount are written and read elsewhere. They may become unused, or may still feed another display. I should also confirm how the branch that searches all scripts sets its total, so the modes behave the same way. A test should search in C# mode twice in a row and check that the total equals the sum of lines in the listed .cs files and does not grow. It should repeat this for JS, with and without monoScriptIgnoreAntares.